In the language-text class, the public method that empties the text collection is spelled `CLear`, with an odd capital L, and the indexer getter stores the looked-up text in a local called `limit`. Both names mislead readers. The method should be callable as `Clear`, and the local should be named for what it holds. Lookup behaviour must not change.

Right now `CLear` just calls `LanguageText.Clear()`. The misspelling is more than cosmetic, because it is part of the public surface and every caller has to type it. In the indexer getter, `limit` collects the matched entries. The first match sets it to either `l.Value` or `l.defa`, depending on `alternateFlag`, and each later match is appended after "\r\n". When nothing matches, the getter returns "no element". Nothing about that variable has to do with a limit, so the name suggests a bound that does not exist. I'll rename the method to `Clear` and the local to `text`, and update the comment that refers to it. The same naming cleanup is happening elsewhere in the project at the same time.

Renaming a public method breaks any caller still using `CLear`, so I need to search the project and update each call site. I'm not keeping an alias with the old spelling, because it would only preserve the confusing name. The rename does not touch any logic. A test should confirm that `Clear` empties `LanguageText`, that a key with no entries still returns "no element", and that a multi-part entry is still joined with "\r\n" according to `alternateFlag`.